The execution history code is cluttered with explicit casts that add nothing. ServiceManager.SyncInvoke is cast to ISynchronizeInvoke before every InvokeRequired/Invoke call, and the option group is cast to ICloneable before Clone. This noise makes the UI-thread marshalling and options cloning harder to read. It should read plainly, with the same behaviour.

Twice in this file, once where the two dialogs are shown and once in the error path through ServiceManager.Messages.ShowError, the code checks ((ISynchronizeInvoke)ServiceManager.SyncInvoke).InvokeRequired. If it is true, it calls Invoke(act, null). Otherwise it runs act directly. The options snapshot casts GetOptionGroup("ExecutionHistoryOptions") to ICloneable before cloning, then casts the result to IExecutionHistoryOptions. Probably SyncInvoke is already typed as ISynchronizeInvoke, and the option group type already exposes Clone. If so, the inner casts are redundant. I still need to check both declarations before dropping the casts, because otherwise the build fails.

I keep the outer cast to IExecutionHistoryOptions, since Clone returns object. The branching stays exactly as it is. Timer callbacks still arrive on pool threads, so the InvokeRequired check still matters, and the clone still shields the recorder from later edits to the shared group. The related files get the same cleanup: redundant ICommandTarget, IPropertyProvider, ICodeSource and GridViewInfo casts, and the Byte cast on the font charset. Nothing new needs a test. The existing behaviour is what to keep: the dialogs are marshalled to the UI thread from a timer thread, and the options are copies, not shared references.